When the end or acknowledge period in an event summary alarm filter is disabled, as it is in the default filter, the historical query should not be bounded on that field. Disabled periods must leave the query fully open, so that alarms are not silently left out of historical results.

An EventSummaryAlarmFilter turns its periods into a pair of query bounds through ExtractLower and ExtractHigher, each taking a FilterCustomGrid. The fields I care about are ulEndTime on the lower bound and ulAckTime on the upper bound. When a period is disabled, its bound should sit at the very edge of the range: 0 for a lower time and uint.MaxValue for an upper time. I still need to check how the extraction handles the disabled case. If it falls back to a default or stale timestamp instead of the open value, the historical query is quietly narrowed. I want to pin the behaviour down with a test, not rely on reading the code.

The simplest fixture is CreateNewWithDefaultValues(1), because the default filter has both the end and acknowledge periods disabled. A fresh FilterCustomGrid keeps grid state out of the test. I assert the lower ulEndTime is 0u and the upper ulAckTime is uint.MaxValue, which covers one side of each disabled period. The test goes next to the existing BO utility tests and needs the Welrevio.BO.Apps.EventSummary namespace imported. Enabled periods are a separate case and do not belong here.